The gradient initialisation in the noise generator's setup loop casts the constant divisor `1 << 30` to float three times over. That cast adds nothing, because the numerator is already a float. I want those lines simplified so they are easier to read, with no change to the gradient values produced.

The loop fills `mGradientX`, `mGradientY` and `mGradientZ` by taking `mRNG.Next(int.MaxValue)`, casting it to float, dividing by `(float)(1 << 30)`, and subtracting 1. The comment explains the range: the value is below 2^31, so the result lies in [-1, 1). The numerator is already a float, so C# promotes the int divisor to float anyway. Dropping the explicit cast on `(1 << 30)` therefore yields the same float division. 2^30 is exactly representable, so the promoted value is identical.

I keep the cast on the numerator. Removing it as well would turn the expression into integer division, which truncates, and the gradients would collapse to a few values. The existing comment stays accurate, and nothing else in the file needs to change. A test should seed the RNG and check that the gradient arrays match the values produced before the edit, and that every component stays within [-1, 1).